Administrators of the ticket system have no way to set which attachment types are allowed from the main screen. Status, signatures, group visibility and mailboxes each have an administration dialog, but the allowed-attachments list does not. Add that dialog, reachable from the main screen like the others.

The module's registration code puts the admin controllers into the container through typeRegistrar.RegisterType: signature, status, user groups, visibilities and group permissions. TicketsystemController opens these dialogs through a generic OpenDialog helper, which resolves the dialog controller from the container. The main view model now gets a command for each admin dialog, including one that opens the attachment whitelist. That command calls OpenAnhangWhitelist, which asks for AnhangWhitelistDialogController. Nothing registers that controller or the AnhangWhitelistController it probably depends on, so resolving it would fail when the button is clicked.

I register both types next to the status administration pair, following the same dialog-controller-plus-controller pattern, and import the AnhangWhitelist namespace. I still need to check whether the mailbox dialog controller is already registered somewhere, since it is opened the same way. A test should resolve AnhangWhitelistDialogController from a container built by this registration and confirm that the new command opens it without a resolution error.